Getting a property value that may live on a related instance means calling a static helper on the relationship utility and passing the instance in. Callers want to write it as a method on the IECInstance itself, e.g. instance.GetRelatedPropertyValue(accessor, context), so related-property lookups read naturally alongside other instance operations.

ECRelationshipUtility is currently a plain public class holding only static helpers, and GetRelatedPropertyValue takes the IECInstance as an ordinary first parameter and forwards to the four-argument overload with false. To let callers invoke it as instance.GetRelatedPropertyValue(accessor, context), I mark that first parameter with this. C# only allows extension methods inside a non-nested static class, so the class has to become static too. That also stops anyone constructing an instance, which was never meaningful. Existing static calls like ECRelationshipUtility.GetRelatedPropertyValue(instance, ...) keep compiling unchanged.

The edge case is anyone who instantiated or derived from ECRelationshipUtility; that would now fail to compile, so I need to search the solution for such uses. I should also check that no IECInstance implementation or other extension already exposes a GetRelatedPropertyValue with the same shape, which would take priority or make calls ambiguous. A test should call the method in extension form on an instance and assert it returns the same value as the static call.